Some call sites use a different call form of ConfirmationPopup_TitleSubtitle.Display, with argument names such as _isCancelable, _leftLabel and _subtitle, and fail to build. They should compile and show the popup as intended, without editing each caller and without breaking calls that already work.

Today ConfirmationPopup_TitleSubtitle has a single Display that sets the title and subtitle labels and the buttons. Callers written against the other call form pass the same kinds of values in the same order. They probably fail only because they use different named arguments, which the current Display cannot bind. I can't add a second instance overload with the same parameter types, because C# doesn't allow that. So I'll put the alternate form in a static extension class. The compiler tries extension methods only when no instance Display accepts the call, so existing calls keep resolving exactly as they do now.

The extension forwards its arguments by position. That call binds to the instance Display, not back to the extension, so there is no recursion. It passes showCloseButton through, defaulting to true. The sibling popups (Title, TitleInput, TitleInputPassword and Buttons) get matching extension classes of their own. A test should check two things. First, a call using the named form compiles and sets both labels and the close button as expected. Second, a positional call still reaches the instance method.